Two problems appear when a new party is made. The party's count of living members does not start at the party's size, so deaths, revivals, saving and loading count from a wrong base. The main weapon's swing also takes up a quick slot, even though it strikes on its own. A new party should start with all its members counted alive, and the swing should stay off the quick bar so the slots go to the abilities a player actually uses.

The method that builds the party creates each CToon for the party and sets its character, then returns the array. It never sets Party.NbAlive, so the count starts from whatever the party object held before. Deaths, revivals, Process and Load adjust that number, so each of them is off from the start. I will set Party.NbAlive to Count right after the loop. That seeds the count once, when the party is made, and does not touch the places that change it later. Loading a save probably restores the count its own way; that still needs a look.

In RemoveLostAbilities, each new ability that is not already on the bar takes the first free quick slot. That includes the ability of Main, even though Process fires the weapon's swing by itself. I will skip any ability equal to Main.ayk and guard for a null Main. I will also update the summary so it says the swing is excluded. A test should check that a fresh default party reports every member alive. It should also check that the weapon swing never lands in a quick slot, while the talent abilities still fill the free slots.